The ASP.NET MVC view models and controllers use terse, unclear local names such as `vt`, `po`, `myMain` and `tranlate`, which make the translation and paging code hard to read and review. Rename them to descriptive names across the layer, with no change in behaviour.

In this view model method, a `UserProfileUITranslator` is held in a local called `vt`. It turns each `IUserProfile_biz` in `result["RetValCollection"]` into an `IUserProfile_ui` and adds it to `viewList`. The name says nothing about the object, and the same abbreviation recurs in sibling view models. Elsewhere, paging criteria sit in `po`, controllers call view models through `myMain`, and a log translator uses the misspelled `tranlate`. I'll call it `translator` here and in its one use inside the loop, to match the names going into the other files: `criteria`, `viewModel`, `_translateTo`.

This is a pure rename of a method-local variable, so the type, the construction and the loop stay exactly as they are. The edge cases stay as they are too: an empty result array still gives an empty list, and a null `RetValCollection` still throws, as the nearby comment notes. I'm not adding a null guard, because that would change behaviour in a rename-only pass. A compile check is enough here. Any existing test of this list load should return the same translated entries unchanged.